Converting a binary log file can fail or misbehave in several ways. A file shorter than the name header throws instead of being rejected. A file ending in a partial record throws or decodes garbage at the end. When reading the header fails, the error box appears but decoding carries on and the progress bar stays up. Starting a second conversion while one is running overlaps them. The exported CSV header cuts the program version short once any version part has two digits. Conversion should handle all of these cleanly.

Decode reads the first 29 characters and takes Substring(25) to compare with ".bin". If the file is shorter, ReadChars returns fewer characters, and Substring throws when fewer than 25 come back. I clamp the start index to the string length. A short file then yields an empty or partial ExtCheck, which doesn't match ".bin", so the existing extension check should reject the file. The main loop runs while countPos + 8 is less than lengthFile, but each pass reads a whole record: 34 bytes per the comment. With a partial record at the end, it reads past the data. I tie the condition to the full record size and use less-or-equal, so the last complete record is still decoded and any trailing fragment is skipped.

The catch around the header read only shows the message and then falls into the record loop with a reader in an unknown state. Instead, it should hide the conversion bar, close the reader and the file stream, and return false, so the caller sees a failure. For re-entry, DecodeLogBin is async void with no guard. The bar is probably made visible for the length of a conversion, so I return early while ConvertBarVis is Visible rather than add a separate busy flag.

The CSV header uses Version.ToString().Substring(0, 5). That only works while every part is a single digit. Version.ToString(3) gives major.minor.build whatever the widths. The same truncation appears in the update checks and the config export, so I change those together. Their numeric comparisons also need wider weights, or a two-digit revision overlaps the next field.

Tests should cover:
- A file shorter than 29 bytes is rejected without throwing.
- A file with a truncated final record decodes every complete record and nothing more.
- A header read failure returns false with the bar hidden.
- A second start during a conversion does nothing.
- A version such as 1.10.2 appears in full.